Three of the schema query helpers in the repository layer return the wrong metadata. ExecuteStructuredTypeMembersSchemaQuery and ExecuteAllColumnsSchemaQuery come back with ordinary column metadata, and ExecuteColumnSetColumnsSchemaQuery comes back with index column metadata. Each helper should return the SQL Server schema collection its name promises, so that callers see structured type members, column set columns and all columns.

Right now each of these wrappers hands ExecuteSchemaQuery a collection name that doesn't match its own name. The structured-type-members and all-columns variants both pass SqlClientMetaDataCollectionNames.Columns, and the column-set variant passes IndexColumns. So whatever GetSchema returns is a different collection from the one the method name promises, probably with different rows and different restriction semantics. The fix is to pass the SQL Server collection names "StructuredTypeMembers", "ColumnSetColumns" and "AllColumns". I'm writing these as string literals because, as far as I know, SqlClientMetaDataCollectionNames exposes no constants for them, though that still needs a check. The restriction arguments stay exactly as they are: catalog, schema and table for the column-set query, plus the column name for the other two.

Edge cases: these collections are SQL Server 2008-era additions, so an older server might reject the name. AllColumns also includes sparse columns that Columns leaves out, which changes row counts for callers. Those call sites still need a look. A test against a real server should check that each helper returns rows from its own collection, for example a sparse column appearing in AllColumns, or a table-type member appearing in StructuredTypeMembers.